When a user creates or joins a group session, the dialog updates to show the result: a join code on success, an error on refusal. The application's network mode does not follow. After a successful connection it stays in the connecting state instead of becoming host or client. After a refused connection it does not return to solo. The mode machine should end in HOST after creating a session, CLIENT after joining one, and SOLO after any refusal. Other parts of the application, such as the lobby and voice, depend on the mode being right.

Right now the create-session flow wires the connection-succeeded handler only to l_content.OnConnected, which shows the join code and a leave action. The refused handler is just l_content.ShowError. The join flow does the same through OnConnectionSucceeded and ShowError. None of these callbacks touches the network mode machine, so whatever put the machine into CONNECTING leaves it there. The fix is to have each callback also request the next mode: HOST or CLIENT on success, SOLO on refusal. Each callback keeps its current UI behaviour.

The catch is timing. The connection result can arrive while the machine is still in the middle of entering CONNECTING. Calling SwitchNetworkMode from inside that transition would probably just be recorded, or clash with the running transition. So I won't call it directly. I'll add a small async helper that yields with Task.Yield while NetworkModeMachine.Processing is true, then awaits SwitchNetworkMode. That defers the switch until the current transition finishes and needs no change to the machine itself. It has to be async void because the connection handler delegates return nothing. That means exceptions from the switch won't reach the caller, which is acceptable here since the helper is fire-and-forget. I'll document it on the helper. The host success handler becomes a block lambda, and the refused handlers become lambdas taking p_code.

Edge cases to keep in mind. A refusal after a partial connect should still land in SOLO. If the dialog closes before the result arrives, the handlers should already be unsubscribed, which I should double-check in the existing cleanup. A test should drive two peers on a loopback port through the real NetworkManager. It should check that the host's machine reaches HOST, the joining peer's reaches CLIENT, and a refused join ends in SOLO. The lobby also needs its controllers registered with the application so they share the network model.